When a clip's removed effects are restored, the clip keeps a reference to the saved plug-in snapshot. A later restore of that clip then loads the same plug-ins into the pool a second time. Each restore should load a clip's plug-ins exactly once.

In ClipFxRemoved, the clip's FXSettings are set to a fresh clone of FX_SettingsCopy, so the saved copy stays unchanged for a later restore. The loop over ListOfFxRemoved then reads each plug-in's data from FX_SettingsCopy.VSTDataSnapshot. The clone shares that snapshot, so the clip leaves this step still holding it. Any later restore that finds a snapshot on the clip probably reloads its plug-ins into the pool again, which duplicates objects with the same IDs.

Clearing the snapshot on FX_SettingsCopy would be wrong, because both the loop and later restores depend on it. A deep clone would just copy data that nothing uses. The smallest fix is to set VSTDataSnapshot to Nothing on the clip's clone only, right after cloning. This is safe because the loop reads from the saved copy, not from the clip. Related restore paths elsewhere also need to set WorkDirectlyWithBuffers and carry each effect's Bypass. A test should restore repeatedly and check that the pool holds no duplicates. It should also check that the clip's chain still sounds correctly, with a bypassed effect staying off.